Clipad project sync exclusions are being saved to the wrong place. When a user adds or changes exclusions for Clipad projects, the code reads and writes the regular project exclusion records. Clipad loads then miss the user's flags, and the ordinary project exclusions get overwritten. Clipad project exclusions should be stored and updated on their own, separate from project exclusions, so each sync path sees only its own settings.

The add method loops over the incoming exclusions. For each one it looks up an existing row with Queries.ClipadProjectSyncExclusions.LoadbyUserIdAndEntityId, passing userId and entityId. The query is the Clipad one, but the entity type passed to EntityDao.Load, and to EntityDao<T>.Update and Insert, is ProjectSyncExclusion. So the Clipad lookup is mapped onto the plain project entity, and any update or insert probably lands in the project exclusion table rather than the Clipad one. The contact side has the same slip, where Clipad code uses ContactSyncExclusion.

The fix is to use ClipadProjectSyncExclusion everywhere in this method: the load, the update, the construction of a new record, and the insert. I could instead reuse ProjectSyncExclusion and point it at a different table. But that would mix the two sync paths, which is the bug itself. The matching LoadAll in this class still needs a look, to make sure it reads the same Clipad table. A test should add exclusions for two entities, add the first again with different flags, add one for another user, and then check through LoadAll that the user gets exactly the two records with their latest flags. It should also check that the plain project exclusions stay empty.